When a GameObject carrying PlayButtonClickAudio is disabled, every onClick listener on its Button is wiped out. That includes listeners set in the Inspector or added by other scripts. After the object is re-enabled, the button plays its click sound but no longer does its real job. Disabling should remove only the audio behaviour and leave the button's other listeners working.

Right now PlayButtonClickAudio adds an anonymous delegate that wraps PlayAudio in OnEnable. In OnDisable it calls onClick.RemoveAllListeners, and the comment admits this drops listeners that belong to others. An anonymous delegate can't be removed on its own, which is probably why RemoveAllListeners was used. The fix is to register PlayAudio directly as a method group, so OnDisable can call RemoveListener(PlayAudio) with a matching delegate. A bool guard or a cached delegate field would also work, but the method group is simpler. Removing it in OnDisable also keeps repeated enable cycles from stacking duplicate audio listeners.

The existing sound test in ProgressSettingsTests is the place to pin this down. I'll add a counting listener to the button before the component attaches, then invoke the button. Next I'll toggle the GameObject inactive and active again and invoke a second time. The counter should read 2, which proves the outside listener survived the disable.